The option and function-enable handlers that clear the privilege cache when a switch changes fetch their services in a way that never says which service they want. They call the factory with no type and then cast the result. When that result is not the expected service, the code falls over with a null reference inside the cache-clearing step, and menu or permission changes do not take effect until the user logs in again. Each handler should ask for the exact service it needs, so lookups are typed and the cache is reliably cleared for the current data source.

Each handler in this class follows the same pattern after it changes an option. It reads TPContext.Current.User, and if there is a user it gets an IPrivilegeCacheService and calls ClearPrivilegeCache with that user's DataSource. The service comes from ServiceFactory.getService(), which takes no type argument, followed by an `as IPrivilegeCacheService` cast. The same pattern appears eight times in this file.

The weak point is that the non-generic call carries no information about what is being requested. Whatever object comes back is cast with `as`, and a mismatch produces null without any error. The very next line dereferences `service` with no check, so a wrong or missing service shows up as a NullReferenceException inside the clear step and not as a clear failure to resolve IPrivilegeCacheService. Probably the factory can only resolve the right implementation when it is told the interface. The typed overload, getService<T>(), names the interface at the call site and returns it already typed, so the cast goes away and the request is explicit.

Two other fixes suggest themselves. I could keep the untyped call and add a null check after the `as`, but that only hides the failure and the cache would stay stale without anyone noticing. I could use a hard cast in place of `as`, which fails louder but still never tells the factory what to resolve. Switching to the generic overload fixes the lookup itself and keeps every handler's shape the same. The user-null guard and the ClearPrivilegeCache(DataSource) argument stay exactly as they are. I do not know for certain what getService<T>() does when nothing is registered for T, whether it throws or returns null, so that behaviour still needs a look before I rely on it.

The pattern is not limited to this file. The PR.SM FunctionEnable handlers use the same untyped call for IPrivilegeCacheService, IFunctionAuthService, IVoucherTypeService, IReportCenterService, IAccountOptionService and IWorkPlanForm. Some of them use fully qualified names such as Ufida.T.EAP.Aop.ServiceFactory. The DI AccountOption handlers do the same for IPrivilegeCacheService and IWorkPlanForm. All of these call sites should move together so that no lookup keeps the untyped form. Beyond the call sites shown, I should search the project for any other `getService() as` occurrences.

A test should check that each handler calls ClearPrivilegeCache exactly once with the current user's DataSource when a user is present. It should also check that no service is requested and nothing is cleared when TPContext.Current.User is null. For the handlers that use the parameterless ClearPrivilegeCache together with IFunctionAuthService.ResetOperationCache, the test should confirm that both are invoked. With the factory stubbed to register only the typed services, these tests pin down that each lookup requests the correct interface.